When the wrapped window is simply dragged to a new position, the cropping region shifts as if the window had been resized from its left or top edge. A later resize then folds that stale move into the crop edges, so the captured area drifts away from what the user framed. Plain moves should leave the crop untouched. Only moves that come with a resize should adjust the crop.

At present OnLocationChanged copies every delta_pos into info_.setting.latest_transfer and also adds it to accumulated_transfer. OnSizeChanged then adds latest_transfer to the cropping bottom-right, takes it back out of accumulated_transfer, and clears it. That works for a drag on the left or top edge, where a location change and a size change fire together. A pure drag only fires a location change, though, so latest_transfer keeps that offset. The next OnSizeChanged then wrongly applies the drag to the crop edges and subtracts it from accumulated_transfer. I need a way to tell the two cases apart inside OnLocationChanged.

My plan is to remember wrapping_form_.Size as of the last OnSizeChanged in a new wrapping_size_ field. In OnLocationChanged I record delta_pos as latest_transfer only when the current size differs from that remembered size; otherwise I store zero. This depends on the location event firing after the form's Size has already changed but before OnSizeChanged runs. I should check that ordering. The field also starts as an empty Size, so the first move before any size change counts as a resize move. wrapping_size_ probably needs setting when wrapping begins too. A test should show that a plain drag leaves the crop unchanged across a later resize, and that a left-edge resize still shifts it correctly.